The service's TransferMode property on Tank hands back the game's own TankTransferMode rather than the service's enum. That ties clients to the game's type and breaks whenever the two drift apart. The getter should return the service enum, with the reset value named None. Its docs should say that any mode other than None needs a patched KSA. The transfer hold should also apply to the specific tank, not the whole part.

Today the getter returns InternalTank.TransferMode directly, so the property's value is the game type. Other services (camera mode, crew events, mission plans) are also moving to service-side enums that are converted by name. So I want the getter to go through the shared Map<T> extension, which parses the game value's name into TankTransferMode case-insensitively and does not depend on order. If the service enum lacks a name that the game uses, Map throws ArgumentException, so the service enum's names need checking against the game's. The setter keeps its checks. It rejects undefined values with ArgumentOutOfRangeException, because the byte cast would let them through. It accepts the reset value without the patch and throws InvalidOperationException for anything else when TankTransfers.Patched is false. The reset value is now called None, not Disabled, and the comment and the XML doc should say so.

The setter still converts by casting through byte, which depends on both enums sharing the same numbering. That differs from the name-based getter, and it needs a look to confirm the numbering really matches. Hold now takes InternalTank instead of Part.InternalPart, so TankTransfers.Hold has to accept a tank. Tests should cover three things: setting then reading back each mode on a patched KSA, setting None without the patch, and the exceptions for other modes unpatched and for out-of-range values.